Several dialogs and controls misbehave under Mono, and the Mono tests do not catch it. With an invalid entry, the name dialog and the registry data editor close on OK instead of staying open. Pressing Enter in a multi-string value does not give one line per entry. In the extended grid, cutting a row and pasting it back loses its values, and after a cell edit the form no longer has its default OK and Cancel buttons. On a second Ctrl+F, the list's quick-search bar opens hidden under the list or without focus. Each of these should work as it does on Windows, with tests that exercise the real behaviour.

The current Mono tests call Show() on the name form and the registry data editor, put in bad data, call PerformClick on OK, and then read DialogResult. A non-modal form never closes on its DialogResult, so these tests cannot see the real failure. The designer gives uxOKButton a DialogResult of OK, and under Mono that closes the modal dialog before the click handler can set None. So the fix in the forms is to drop the button's own DialogResult and let the handlers set OK or None. The tests then have to run the dialogs through ShowDialog.

To do that I'm extending WithDialog to take several answers instead of one. Each answer runs on its own timer tick. The timer stops just before the last answer, because after a click that closes the dialog, no further tick would find it. The keptOpen flag is set only in the second answer, so it proves that the first, invalid click left the dialog open. The test then checks that ShowDialog returned OK. If the dialog wrongly closed on the first click, the second answer never runs and the assertion fails. The binary check keeps its typing filter checks but now runs modally as well.

I'm splitting the multi-string case into its own test, because it is a separate bug. Under Mono a typed Enter gives a bare LF. The tidy step only collapses doubled CRLFs, so LF-separated entries stay on one line. Turning every CRLF into LF and then every LF into CRLF normalises mixed input before the existing append-and-collapse loop runs. The test feeds "alpha\n\nbeta\r\n\r\ngamma", which covers bare LFs, CRLFs and blank lines of each kind, and expects one CRLF after each of the three entries.

In the grid's paste, values are copied by cell.ColumnIndex, which for a cut row is -1 under Mono. Copying by the cell's position in its own row via IndexOf avoids that and still works on Windows. The test cuts the first row of two and pastes it, then expects it back at the end with both values. For the default buttons, Mono raises Enter again around a cell edit. At that point the saving code sees AcceptButton and CancelButton already null and saves those nulls, so OnLeave restores nothing. A flag set on the first save and cleared in OnLeave means the buttons are saved once per focus stay. The test hosts the grid in a UserControl, edits a cell, moves focus to a text box, and checks both that the value was committed and that the same buttons are back.

For quick search there are two causes. PanelQuickSearch.Show focuses the text box before the panel is visible, and a hidden box takes no focus, so Show must come first. Also, a list child that is shown again is stacked under the list's item window. Plain Visible or BringToFront is not the lift the comment relies on; removing and re-adding the panel to Controls on every Ctrl+F puts it on top. That panel is still created only once.

This last bug depends on real focus and painting, so PressKeys sends real keys through XTest on libX11 after setting X input focus, then pumps events. The test runs Ctrl+F twice. Each time it types into the box, checks the text arrived, checks by screen capture that the box area is not all white, and checks that Escape hides the bar.